The row types behind the result grids have names like q, ax, az, ba, bb, bc, bd and be. They say nothing about what they hold. Anyone reading the filter helpers or the row-building methods for waypoints and the emission grids (CEN 2011/2012, the French CO2 decrees, Australia NGA, UK Defra) has to go to the class declarations to learn which table a type belongs to. Each row type should have a name that says which table or emissions layout it represents. Grid contents, column order and filtering must not change. This is a readability change only.

Each grid row in this form is built from a generic class with many type parameters. The three filter predicates take the segment row type q. IsAdditionalREFilterMatch, IsFeatureDescriptionsFilterMatch and IsViolationsFilterMatch read additionalRE, FeatureDescriptions and violations from it. ToWayPointRow builds an ax. The emission builders build az for CENEmissions2011, ba for CENEmissions2012, bb for CO2DecreeFrance2011, bc for CO2EDecreeFrance2017, bd for AustraliaNGA2011 and be for UKDefra2014. Each builder passes displayCen values in a fixed order, and that order sets the grid's columns. The type names themselves carry no meaning. Even the doc comments on the classes have to explain which builder uses each one.

The code works. The problem is that every method signature repeats a long generic argument list under a name that gives no hint of its purpose. That makes the emission builders easy to confuse. The 2012 CEN row and the Australia row, for example, both take 35 string arguments but mean different columns. A descriptive name at the signature is the cheapest way to make each builder state what it produces. I plan to use SegmentRow, WayPointRow, CENEmissions2011Row, CENEmissions2012Row, CO2DecreeFrance2011Row, CO2EDecreeFrance2017Row, AustraliaNGA2011Row and UKDefra2014Row. Each one follows the table or the emissions class it mirrors.

I am keeping this a pure rename. I could collapse the all-string emission rows into non-generic classes, or swap the type-argument lists for named properties. The generic shape and the ItemN properties are probably what the grid columns bind to, though, and the comments stress that column order has to match the argument order. Changing the structure would put that binding at risk in a change meant to touch nothing else. The type arguments stay exactly as they are at every site, including the mix of string and String in the segment row. Only the name in front of the angle brackets changes, in both the return type and the new expression.

The class declarations and their constructors, which live alongside these classes, have to be renamed in step, or nothing will compile. The other file already covers q, ax, az, ba and bb. bc, bd and be need the same treatment there too. I still need to search the project for other references to the old names, such as the query that produces segment rows, any casts in grid event handlers, and any code that builds these types elsewhere. I also have to make sure none of the new names already exists in the xRouteToll namespace.

There are a few edge cases to check. If anything looks up a type by its name as a string, through reflection, serialized layouts or designer settings, a rename breaks it silently and not at compile time, so that needs a look. Property names stay the same, so binding by member name should not be affected. The ToWayPointRow comment says a waypoint that is not an ExtWayPoint throws InvalidCastException. That behaviour does not change, and I am not adjusting it here.

A test should show that the project compiles and that each grid shows the same columns in the same order with the same values as before. For the three segment filters, it should confirm that with a box unchecked every row passes. With a box checked, rows with an empty or null value should drop out, and combining the filters should still keep only rows that satisfy every checked box.